In the content update service, several variable and parameter names misdescribe what they hold. Downloaded payloads sit in locals named `fileZipX` and `booo`. The private install helpers take a byte array but call it `extractedFilePath`, which suggests a path string. Anyone reading or debugging the cache install flow has to stop and check the real types to follow it. I'd like these names to say plainly what the values are. This is a readability cleanup only: behaviour, signatures seen by other classes, and the order of calls must stay exactly as they are.

In the update service, two places call `_httpClientService.GetFileWithPostAsync`. One is the content update path, which posts the current folder versions. The other fetches a new app content pack for the root parent id. Each result goes straight into `HandleRetrievedData`, with `CacheType.Content` in the first case and `CacheType.Minor` in the second. The locals holding those results are called `fileZipX` and `booo`. Neither name tells a reader anything. The first one also hints at a zip format that nothing nearby confirms. All we know locally is that `HandleRetrievedData` consumes the value.

The install helpers have the opposite problem: their names are specific but wrong. `InstallCache`, `InstallCacheStructure`, `InstallCacheContent` and `InstallArticleContent` all take a `byte[]` named `extractedFilePath`. Each one hands it to `_fileManager.ReadTextFromBytes` and then deserializes the text into `CacheModel`, `AppStructureModel`, `IssuePacketModel` or `UpdateArticleModel`. Nothing there is a path. Someone skimming could reasonably expect a file read from disk and go looking for one.

I'll call the downloaded values `bytes`, because that is all the code can honestly claim about them at that point. I'll rename the parameter to `extractedFile`. Keeping "extracted" preserves the existing idea that these bytes come out of some unpacking step upstream, and I'm not in a position to re-describe that step from this method alone. I considered a more descriptive name such as "json" or "payloadText". I rejected it because the value is still raw bytes until `ReadTextFromBytes` runs, and naming it as text would just be the same mistake in a new form. A name that carries the format or the cache type would also break down, since the same helpers and the same `HandleRetrievedData` entry point serve several cache types.

This is purely a naming change. I'm deliberately leaving the logic in these methods alone, including the major/minor branching in `InstallCache` and the widget handling in `InstallCacheStructure`. Any behavioural question there belongs in its own change, not in a rename. The comments next to the renamed lines don't mention the old names, so they can stay as they are.

The install helpers are private, so only code in this class can call them. I still need to search the class for any call that passes `extractedFilePath:` as a named argument, because that would stop compiling after the rename. Local variable renames can't leak outside their methods. Reflection or serialization never reads parameter names here as far as I know, but a quick search for the old names across the project is cheap and settles it.

Since behaviour doesn't change, no new test has to pin down new logic. The existing build and test suite should pass unchanged. If there is coverage around `HandleRetrievedData`, it's worth confirming that the bytes returned by the HTTP service are still what reaches it on both paths, with the same cache type each time: `Content` for the folder-version update and `Minor` for the new content pack.